The Level 2 combat test, which plays the waves through typed commands, does not have enough tower coverage. With only a dozen towers in place, the defence is probably too thin for the test to reliably see every enemy kind act, then die or reach the base, leave the scene, and have each wave end. Strengthen the test's defence so the walkthrough stays dependable, and keep the test comment accurate.

EveryEnemyKindWalksInLevel2sWavesActsAndLeaves adds gold and switches to the Preparing phase. It then builds towers from a list of "kind x z" strings. Each string becomes a "key Alpha<kind>" command, a mouse move with a zero height inserted, and a click. The current list has twelve placements. The test then watches projectiles and enemies through the waves. If the defence is too thin, I expect enemies to pile up at the base or waves to drag out. That makes it uncertain whether every kind's act and exit gets observed within the test's run.

The least invasive fix is to extend the same placement list with three more towers: two of kind 2 and one of kind 3, at "2 4 10", "2 3 6" and "3 6 8". I'd rather do that than change the spawn assertions or the wave driving, because the assertions stay exactly as strict. The placement mechanism is also already proven by the existing entries. I wrap the array across two lines for readability. I need to check that the new cells are buildable, that they don't overlap existing towers or the path, and that the 1000 gold from the cheat still covers fifteen builds. The comment must change from "a dozen" to "fifteen" towers.